The playlist task kept by the playlist parser stores its URL loosely typed as object, although only strings are ever put in. So every place that passes the URL to the native helper, whether to parse, to stop parsing for a cancelled task, or to stop everything, has to cast it back to string. The constructor's last parameter is also named vaguely, unlike the field it fills. I want the URL held with its real type and the parameter named after the subtype it carries. The code then reads honestly and a wrong value fails at compile time.

PlaylistTask declares PlaylistUrl as object, but its only constructor takes sSourceURL as a string and assigns it directly. Every consumer shown treats it as a string: the per-task cancel path calls dlhpr.stopParsingPlaylist((string)m_currentTask.PlaylistUrl), the stop-all path does the same, and the worker passes (string)task.PlaylistUrl to dlhpr.parsePlaylist. The object type buys nothing and hides the intent behind three casts. Those casts could only fail at runtime if something outside the constructor assigned a non-string, and since the field is public I should search the project to make sure nothing does.

The fix is to type the field as string and drop the casts. A null URL still reaches the native calls exactly as it does now, because casting null object to string is a no-op. I am not adding null checks or validation, because that would change behaviour and this is meant to be a pure cleanup. I am also renaming the constructor parameter nParam to nSubType so it matches the SubType field it sets. Callers pass it positionally as far as I expect, so the rename should not break anything. A named-argument caller using nParam would, so that is worth a search. PlaylistTask is a private nested class, which keeps any ripple inside this file.

Nothing about ordering, locking, or the dlhpr_removeJob call after each parse changes. To test this, I would check that the project compiles with no remaining casts on PlaylistUrl. Then I would check that a queued task still reaches parsePlaylist with its exact URL, and that stopping the current task by ID or stopping all still hands the same URL string to stopParsingPlaylist.